When a unique constraint is marked as clustered, the generated SQL Server DDL leaves out the clustering keyword. SQL Server then creates the constraint as nonclustered by default. Clustered unique constraints should come out clustered, so the table's physical layout matches the constraint definition.

In the constraint-building switch, the Unique case appends "UNIQUE " and then `constraint.IsClustered ? null : "NONCLUSTERED "`. Appending null to the StringBuilder adds nothing, so a clustered unique key is emitted with no keyword at all. The comment says this relies on the server default, but for UNIQUE that default is NONCLUSTERED, not CLUSTERED. That reasoning only holds for primary keys, whose default is CLUSTERED. It looks like the pattern was copied from the primary-key case. As a result, every unique constraint ends up nonclustered whatever IsClustered says.

The fix is to write "CLUSTERED " explicitly in the true branch. I'm choosing the explicit keyword over trying to rely on a default, because no default gives clustered for UNIQUE. I'll also reword the comment so it states the UNIQUE default correctly and leaves the primary-key null-append reasoning to the case below. The PrimaryKey branch itself I don't touch. A test should check that a clustered unique constraint produces "UNIQUE CLUSTERED" followed by the column list, and that a non-clustered one still produces "UNIQUE NONCLUSTERED".